The settings window has a camera choice between first-person and third-person views, but the lobby tests never check it. The test should confirm that first person shows as checked by default with third person unchecked, and that clicking third person saves the choice and moves the check mark. This keeps the option from silently breaking.

The lobby test already opens the settings window and checks the sound toggle and the sensitivity field. It also confirms that typing into the field updates the slider and Global.CameraSens. It never looks at the CameraPanel, so a broken or reversed camera option would pass. I am extending the same test instead of writing a new one. The setup is already done there, and the camera choice belongs to the same window. The checks go before the window is closed.

On first show, the test should pin down that "CameraPanel/FirstPerson/Check: [Check]" appears and that no "ThirdPerson/Check" appears. Only one option may be marked. After "click ThirdPerson", Global.IsFpsCamera should be the string "False". The screen should show the check on ThirdPerson and nothing under "FirstPerson/Check". These checks confirm the options exclude each other and that the choice reaches the global state. How Global.IsFpsCamera is stored and saved still needs a look.